Enumerating pending updates stops early or skips containers. The loop over config containers passes the in/out length it uses to CfgEnumContainers, and after the first pass that length holds the last string's length, not the buffer's capacity. The loop should keep finding every container.

The loop calls CfgEnumContainers(true, Path, i, szValue, ref uiBufLen) in its while condition. Then it takes the name from szValue and recurses through EnumPendingUpdates. uiBufLen is in/out, and the existing comment already admits the problem: after this loop's own call it holds whatever the last string read left there, not szValue's capacity. Other Cfg calls that share it reset it first, but the loop condition does not. So on the next index the enumerator is told the buffer is only as long as the previous name. A longer name then probably fails or gets cut short, and the loop ends or goes wrong.

The fix is to set uiBufLen back to (uint)szValue.Capacity at the end of each pass, before i++, so the condition's next call sees the full buffer. The comment should also say the reset now covers this call too. I reset at the bottom of the body, not just before the loop, because the body's own Cfg calls change the value too. A test should walk containers whose names get longer from one to the next and check that every one is counted.